Attachment images on the painted-frame character do not reliably stay loaded between view changes. They only count as in use on frames where the view switches, yet their sprites and fabrics keep showing them on every later frame. They should stay cached the whole time they are on screen, so attachments never lose their texture or need reloading.

Each frame, the code clears `_needed` and fills it with the three layer paths of both `first` and `second`. It adds `direction.Attachments` images only when `SecondaryView != ViewIndex`, on the reasoning that attachment sprites and fabrics are rebuilt only when the view changes. Then it loads any path in `_needed` that is missing from `TextureCache`. That reasoning is wrong about what "needed" means. The rebuild happens at the view change, but the rebuilt sprites and fabrics keep using those textures on every frame after it. If `_needed` is also used to decide what stays in `TextureCache`, which I still need to confirm, the attachment textures drop out on ordinary frames even though they are on screen.

The fix is to add the attachment images every frame, with no view condition. The cost is small, since cached paths are skipped at once by the `ContainsKey` check. A test should hold the view steady for several frames after a change and check that every attachment image is still in `TextureCache` and still shown.